The MainForm UI test for connect, disconnect and re-record is flaky and too forgiving. Its waits for the device tree, for recorded data and for resumed recording only end on a timeout and never fail on one, so a stalled run slips through until some later assertion reports it in a confusing way. After disconnect, the test checks that recording has stopped right away, but the replay may still be writing its last block. I want each wait to fail at the point where it times out. The stop check should run only after the replay has really ended.

Today the test calls StartTests.PumpUntil for the tree label ending in "-192.168.1.200", for Recorded() passing 3 * 256000, and for the post-rerecord growth. PumpUntil returns void, so a timeout just falls through. After the 断开 menu handler, the test reads Recorded() at once, pumps 500 ms and asserts the count did not change. Enable goes false synchronously, but the replay loop probably finishes its current block afterwards. That block can land inside the 500 ms window, and then the equality check fails for a reason that has nothing to do with the code under test.

PumpUntil is being changed to return done() after the loop, so wrapping each call in Assert.True makes a timeout fail at the right place. For the stop, a longer fixed sleep would be a guess. The replay logs a trace entry starting with "消耗时间" once its loop ends, after the last block. AcquisitionTests.ReplayEndedSince(mark) scans trace entries back to mark and checks for that entry. I take mark from LogStorage.Logs.ElementCount just before the disconnect menu, so an earlier run's entry cannot count. Then I pump up to 5000 ms for it, and only then snapshot Recorded(), which needs a using for CommonLib.LOG.

I keep the trailing PumpUntil(() => false, 500) unwrapped, since it is meant to time out. The test should pin down four things. Each setup wait succeeds, the replay-ended entry appears after disconnect, the recorded count stays flat afterward, and re-recording resumes. The existing check for four .cap files stays as it is.